The `--agent-hook` relay must prove which registered terminal it runs under by sending its process ancestry, but nothing outside the agent composer plugin can ask for a process's parent. Automata run records also need to report success and duration.

The plugin already has a parent-process lookup, `TryGetParent`, probably private, and the hook startup code needs it to walk up from its own pid. I'm exposing it as an internal `ParentPid` that returns 0 when the parent is unknown. Callers can then stop on `pid > 0` and don't have to deal with exceptions or out-parameters. The caller walks at most 64 levels and stops at a pid it has already seen, which covers cycles and reused pids. Each ancestor is paired with its UTC start ticks so AgentHooks can compare them against each terminal's pid and start time. I'm also adding small accessors: `GetName` and `GetId` read "name" and "id" from terminal JSON through `JsonString`, and `ApiResponse.Payload` returns `Text`.

On the automata side, run records gain `ok` and `durationMs` JSON properties. I put all of these additions in separate partial class blocks so the existing members stay untouched. Naming the `DetectInputBuffer` tuple elements is a related cleanup. Tests should check three things. First, `ParentPid` for the current process returns a positive pid. Second, a pid that doesn't exist yields 0. Third, a run record serializes under exactly "ok" and "durationMs".